The whiteboard thumbnail control has a check box, but its owner cannot set or read the check state, cannot tell which whiteboard a thumbnail stands for, and gets no notice when the user ticks or clears the box. Owners need all of this to act on a chosen set of whiteboards. The namespace also has to be all lowercase.

Right now UC_WhiteboardThumbnail only exposes setLabel and the IsSelected dependency property. That property is registered with a default of null. A bool property can't hold null, so WPF will probably reject that metadata when the type is first loaded. I'll make the default false. There is also nothing that ties a thumbnail to its whiteboard. I'll add a wb_ID string property for that. I'll add set_ThumbnailChecked and ThumbnailChecked to wrap thumbCheckBox. The getter compares IsChecked == true, so an indeterminate or null state reads as unchecked.

To notify the owner I'll add a plain System.Action property, checkbox_action, instead of declaring a routed or custom event. The owner just assigns one callback, and the handler skips the call when it is null. thumbCheckBox_Changed only runs if the XAML wires thumbCheckBox's Checked and Unchecked events to it, and that still needs a look. Calling set_ThumbnailChecked from code will also fire the callback. Renaming the namespace to com.dormetro.annotator means the XAML x:Class and every file that refers to the old namespace must change too. A test should check the default IsSelected value, the check-state round trip, and that the callback fires on both tick and clear.